The email document view has fallen out of step with the mail model it sits on. The basket that holds unwanted mail is now called Spam, not Junk. The contact-book lookup no longer goes by its old underscored name. Bare `IO.` references in this class no longer clearly mean the framework's file and path types. Until the class matches, it will probably not build. Once it does, it must behave exactly as before: the spam button, the reply buttons, basket icons, contact lookups, titles and message loading all work as they do today.

This class leans on the mail model in a few places. The toolbar logic shows `Spammy` only when the message's basket is Inbox, the junk basket or Newsletters. The same logic hides answering for Drafts and Sent. The thumbnail code asks `Mailboxes.BasketOf` for the folder's basket before reading any headers. For Deleted it returns "Slice", for the junk basket it returns `FolderIcons.BasketIcon` of that basket, and for Newsletters it returns "Newsletter". The sender check finds a household with `MailJudgment.ContactsNear` and then loads its contact list through `ContactBooks.For_`. File access is scattered through the class: the Zone.Identifier stream write, `TitleOf`, `Present` with its `FileStream` and `ReadAllText`, and the spam report's home-folder lookup. All of it is written with the short `IO.` prefix.

The need comes from renames in the model. The enum member `MailBasket.Junk` is now `MailBasket.Spam`, which matches what the user already sees in the menus ("Spam...", "Not Spam"). `ContactBooks.For_` is now `ContactBooks.For`. The bare `IO.` qualifier now probably collides with something in the project's own namespace. Neighbouring mail classes such as `MailFacts` and `MailOutbox` need the same treatment. `MailVerbs` has its own adjustments, with the "Not Spam" check moving to `MailBasket.Spam` and `Menu_Item` being built without the trailing `Nothing`. None of this changes what the code decides. It only changes the names it decides with.

For `IO.` I could add an import alias, or rename whatever now shadows it. I prefer to spell out `System.IO.` at each use. It is unambiguous whatever else comes to be called IO. It needs no project-wide import change, and it reads the same way in the other mail files getting the same fix. An alias would hide the collision instead of settling it. For the enum I use the new member directly and keep no compatibility shim; a second name for the same basket would only invite the two to drift apart. I call the plain `For` name. VB allows that as a member name when it is reached through the class.

The edge cases are all about keeping behaviour identical. `Spammy` must still appear in exactly three baskets, and stay hidden when `Basket` has no value, because the `HasValue` guard comes first. The thumbnail must still return "" for paths that are blank or do not end in ".eml". It must still short-circuit on the folder before `MailFacts.Of_` reads headers, so spam mail is never parsed just to draw an icon. The Zone.Identifier write must still swallow failures on file systems without alternate streams. `Present` must still open with `FileShare.Read` and still report parse failures through `Complain`. The comment above `Spammy` still says "Junk"; it describes the same basket, so I will leave it unless I am tidying wording anyway.

I also have to check that no other `IO.` or `MailBasket.Junk` uses remain in this class outside the stretches I have read. The `FolderIcons.BasketIcon` table probably needs a key for the renamed basket. If it was keyed by the enum value it follows along, but it still needs a look. Anything persisted by basket name, such as settings or folder-name maps in `Mailboxes`, should be checked too, so that existing junk folders still resolve to the spam basket.

A test should pin down three things. First, that a message in the spam folder gets the spam basket icon and shows the spam button. Second, that Drafts and Sent hide answering. Third, that a sender in the household contacts is still recognised through the renamed lookup. A round trip of `Present` on a sample .eml file would confirm the fully qualified file calls behave as the short ones did.